Migrating Dropbox shared items fails with a null reference when an item's user membership entry has no access type or no user attached. Those entries should not count as a match for the current team member, and migration of the item should carry on.

Right now, when `item.Users` is non-null, the code runs two `Any` checks over it. The first reads `i.AccessType.Tag` and then `i.User.TeamMemberId`. The second reads `i.User.TeamMemberId` directly. Both only guard `TeamMemberId` against null. If an entry comes back with a null `AccessType` or a null `User`, which the API probably does for some membership kinds, the lambda throws before we ever compare against `_userTeamMemberId`.

The smallest fix is to short-circuit each predicate with null checks on `AccessType` and `User` ahead of the existing checks. An entry missing either one simply doesn't match. I'd rather do this inline than pre-filter the list, because each predicate needs a different guard. The `containsGroup` check only needs the `User` guard, since it never reads `AccessType`. `AccessType.Tag` itself could be null too, and that probably deserves a look. A test should feed in a list of users with null `User` and null `AccessType` entries and assert that it returns false without throwing. It should also check that a valid matching entry still yields true.